When serializing a response to JSON fails, or writing it to the client fails (for example because the client has already disconnected), the request handler throws and the request is left without a proper reply. The server should instead answer with an error, or cleanly drop the connection.

Right now the request handler computes a status and a response object, and any exception from the routing step becomes a 400 carrying the base exception's message. After that it serializes the object with JsonConvert, sets the status and content type, writes to OutputStream and closes the response, and none of that is guarded. If an object can't be serialized (a reference loop, a getter that throws), or the write fails because the client went away, the exception escapes and the HttpListenerContext is never closed or aborted.

I'll wrap serialization on its own: on failure the status becomes 500 and the body is the serialized base exception message, which is a plain string and so shouldn't fail itself. I'll wrap the write and close separately too. If those throw, there's no way to send anything meaningful, so I call Response.Abort() to release the connection. A test should check that an unserializable result gives a 500 with a JSON message, and that a dropped client doesn't crash the handler.